The 3D shed view still refers to member roles and section families by names the structural model no longer uses, such as Travessa, Longarina and CaboDeCorrente. It needs to follow the current vocabulary so that it builds again and keeps drawing beams, purlins and round bars with their own stroke widths and colours.

Right now Galpao3DRenderer.Espessura picks a stroke width from b.Papel. PapelDaBarra.Travessa gets 3.2, Diagonal 1.2, Longarina 1.6, and everything else 2.2. When there is no utilisation, the paint pass greys out members whose section family is CaboDeCorrente. The shared model now names these roles Viga and Terca, and the family BarraRedonda. Galpao3DSolido and PorticoRenderer are moving to the new names as well, for example BanzoSuperior and Montante, ConcretoEquivalente, and Deslocamentos with Ux/Uy. So this renderer has to follow, or it will not compile.

My plan is to map the names one to one and keep every value the same: Viga takes 3.2, Terca takes 1.6, and BarraRedonda stays in the Apagado colour. I am not adding new cases. I am not folding roles together either. I should still check that Viga and Terca really mean what Travessa and Longarina meant here. A test should pin down the width for each role and the greyed colour for round bars.